In the string-to-color helper, the local that holds the summed character numeric values is called `num`. That name says nothing about what the value is, which makes the color-derivation logic harder to follow. Rename it so its purpose is clear to readers. Generated colors must stay exactly the same, and so must the caching.

The method first checks `ColorsHashDictionary` and returns a cached color if one exists. Otherwise it sums `char.GetNumericValue` over every character of the input. As the existing comment notes, non-digits give -1 and lower the sum. It then feeds that sum plus 1, 2 and 3 into `Sin`, takes the sine text from index 6 after padding it to 7 characters, and parses that with the culture's decimal separator to get r, g and b. Storing the sum in `num` hides the fact that it is a digit-value sum, so I'm renaming it to `digitSum` at its declaration and at all three `Sin` calls.

This is a pure rename. The arithmetic, padding, substring index, separator handling and cache insertion all stay as they are, so every input must map to the same color as before. I won't touch the -1 behavior for letters here, because changing it would alter colors. No other file changes alongside this one, but I'll check that nothing else depends on this local. A test could pin a few known strings to their current colors so that any drift shows up.